Our test harness starts each test from a fresh data folder and claims to put the game's static state back to a first start, but it doesn't fully. Statics that no static initializer assigns keep whatever the previous test left in them. GlobalData.me is a known case, and tests have to null it by hand. Random draws also differ from run to run, so a play-through can pass once and fail the next time. Each test should begin from the same clean, repeatable state. Tests also need to play the game, tapping as a player does, until any condition they choose, not only until a guide progress.

Today Initialize skips a type if it is a generic type definition or has no TypeInitializer. Otherwise it emits a DynamicMethod that calls the static constructor again, because reflection's Invoke runs it only once per process. The static constructor only writes the fields it assigns. Any static with no initializer, and any type with no static constructor at all, is never touched. That is why GlobalData.me survives from one test to the next, and two of the new test classes still null it themselves before Game.Start. The fix is to reset every declared static field to its default first, then rerun the initializer if there is one. Defaults come from Activator.CreateInstance for value types and null for references. This matches what a fresh process sees. I skip constants, which can't be set, and static readonly fields, which the runtime may refuse to write once the type has initialized. A readonly field that does have an initializer still gets its value from the rerun constructor, as before. Generic type definitions stay skipped because their statics belong to closed instantiations. The guard on a missing TypeInitializer has to move after the field reset, so types with no constructor still get cleared. The existing hand-written nulling in tests becomes redundant but harmless.

For repeatability, Start seeds UnityEngine.Random with a fixed value before the types are reinitialized. Then every test's digging, finds and rolls follow the same path.

The tap loop in PlayTo becomes a general Play that takes a condition and a time limit, and PlayTo becomes one caller of it. Tests should pin three things. A static with no initializer reads null after Start. Two starts produce the same random results. Play stops as soon as its condition holds, and fails after the given seconds if it never does.